Once a company is deactivated, it cannot be turned back on. SetActiveById and SetActiveByCode fail with NotFound whenever the company is already inactive, so reactivation is impossible. Only rows in the current tenant should be affected, and ids or codes from other tenants or with no matching row must still give NotFound. The same applies to roles, contacts, sender mail settings and the other services that share this pattern.

Today SetActiveById looks the company up through GetById, and SetActiveByCode goes through GetByCode. According to the class summary, those single lookups filter on _global.Eid and also on Active. So a company that is already inactive is reported as NotFound before Active is ever called, and the "set active = true" path can never succeed. I can't just drop the Active filter from GetById and GetByCode, because every other caller depends on inactive rows reading as missing. Instead, in these two methods I will query directly with GetFilteredAsync, matching on Id (or CompanyCode) and Eid only. I take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches. The id passed to Active still comes from the stored row, so the tenant check stays in front of the flag change.

Role, Contact, SenderMail, ScheduleExecutors, OptionAttributeDependent and probably more services use the same SetActive pattern, so I'm changing them together. Their class summaries and inline comments currently say every lookup requires Active, and I'm updating them to name the SetActive exception. The tests should show that a deactivated company can be reactivated by id and by code. Deactivating an active one must still work. An id or code that belongs to another Eid, or doesn't exist, must still throw NotFound.